When the exit-callback list grows and the doubling reallocation runs out of memory, the fallback path asks for too little memory. It needs only 8 extra bytes but raises the capacity by four 4-byte slots. Later registrations can then write past the block. The fallback should allocate enough space for the slots it adds.

In the OutOfMemoryException handler, the code reallocates the block at `begin` to `*__pexit_list_size * 4u + 8` bytes. The comment and the surrounding logic raise the capacity by 4 slots. Everywhere else a slot is sized as 4 bytes (the `*4` factor), so 4 new slots need 16 bytes. With 8 bytes, the last two slots the capacity now claims lie outside the allocation. The fix is to request 16 extra bytes, so the byte size again matches the slot count. I keep the fallback growth at 4 slots rather than shrinking it to 2. Other code that updates `__pexit_list_size` probably assumes 4, and I'd rather not touch that.

The rebasing of `end` by the block's move offset stays as it is. A test should force the first reallocation to fail. It should then register enough callbacks to fill all four new slots and check that nothing past the allocation is written.